In GetDetinationFileName, the local names do not say what they hold: the dash between drawing name and layout name is called spashBankTag, and the drawing's base name is called guessedExportFileName. This makes the file-naming logic hard to read. I want clearer names, with exported file names unchanged.

GetDetinationFileName builds the export name. It joins FileNamePrefix, the drawing's base name, a "-" separator, the layout name, FileNameSuffix and the extension. The constant holding "-" is called spashBankTag, and it is unclear what that name was meant to say. The base name comes from Path.GetFileNameWithoutExtension and is stored in guessedExportFileName. Nothing is being guessed there, and the value is not an export file name, only the drawing part of one. I'll rename them to layoutSeparator and drawingName. The concatenation order and the "-" value stay exactly as they are, so normalExportFileName comes out identical.

I'm doing the same cleanup elsewhere. That means drawOrderInfo instead of drawOrderTable, point instead of dbP, and passing child directly instead of through an alias. The method's own misspelled name, GetDetinationFileName, is left alone in this pass, since renaming it touches its callers. A test can pin one case: prefix, drawing "Site.dwg", layout "L1", suffix and extension must give prefix + "Site-L1" + suffix + extension, as before.